The test catalogue's trainer has no liveries, so the showroom's livery panel has nothing to list for it. Its levels also declare only a vehicle type, not a vehicle class. That makes it impossible to exercise the paths where a level narrows its vehicles by class, or where a vehicle offers named paint schemes. Give the trainer a few named liveries, and make each catalogue level declare the trainer class.

Right now the trainer is built with an empty setup callback, so its availableLiveries stays at whatever default FVehicleInfo gives it. NewLevel sets a level's name, its resource and a vehicleType of Plane, and nothing more. The vehicle panel now picks its vehicles from the chosen level: the level's custom list if it has one, otherwise vehicleHandler.GetVehicles(vehicleType, vehicleClasses). So the catalogue's levels should carry a class.

I will keep the livery names in a public static readonly array, so tests can refer to them instead of repeating string literals. The trainer's callback will assign that array. Each level will get a class of Trainer. The comment on NewLevel should say that a class other than All restricts the list to vehicles of the level's types. I have not checked how GetVehicles matches classes against each vehicle, or what class the racer, the glider and the heli declare, so I still need to look at that. The menu test expects the three planes and then the heli on the free-flight level, and that order has to stay as it is once the class is set. A test should pin down that vehicle list, and it should also check that the showroom lists the trainer's liveries in the order they are declared.